In the exam paper list, paper names and the second text column show up wrong, or break the page, when they contain an apostrophe, angle brackets or an ampersand. The same text goes into both the hover tooltip and the visible link, so one quote can cut the tooltip short, and a stray tag can change the surrounding markup. Any title should appear exactly as stored, in the tooltip and in the link text, whether it is shortened or not. The same kind of list elsewhere in the app needs the same fix.

In the ItemDataBound handler, each data row rewrites cells 0 and 1 as anchors. Cell 1 is cut to 10 characters plus "…" when it is longer than 10. Cell 0 is cut to 30 characters plus "..." when it is longer than 30, and gets an href to LookSelfPaper.aspx built from Cells[6]. In every branch the raw cell text is put straight into a single-quoted title attribute and into the anchor body. So an apostrophe ends the attribute early, and a '<' or '&' is read as markup instead of shown as text.

I'll wrap both the title value and the visible text in Server.HtmlEncode, the same way the other grids get it. I encode after truncating, so the cut still counts the stored characters and never splits an entity I produced. In the short branches I decode first and then encode, so text that already holds entities, such as the &nbsp; an empty cell gets, isn't escaped twice. The long branches encode the raw text directly, so stored entities there could still come out double-escaped. That asymmetry needs a look, not an assumption that it is right. The length checks, the cut points and the href from Cells[6] stay as they are. The other list pages repeat this pattern and are changed alongside.

A test should bind rows whose names contain a quote, '<b>' and '&', both above and below each threshold. It should check that the tooltip holds the full text, the body shows the shortened text literally, and the page markup stays intact. An empty cell should also render cleanly.